If a player taps the mission reward claim before the mission's condition is met, every later claim is silently ignored, even once the mission is actually complete. The player can lose the reward. A premature tap should be harmless, and the single-payout protection against double taps should stay.

In GetReward, bLoading acts as a re-entry guard. Right now it is set to true before the check that curMissionData.CurCond is at least MssCond. When the condition is not yet met, the method returns early with bLoading still true. Every later call then hits the first guard and returns, so the mission can never be claimed until something else clears the flag. I haven't traced what clears it; that still needs a look.

The fix is to run the completion check first and set bLoading only after it passes. A premature tap then changes no state, and a genuine double tap still pays once. I prefer this to resetting bLoading before the early return, because it keeps the guard's meaning simple: it is set only when a payout actually starts. A test should tap while incomplete, then complete the mission and confirm one claim pays. It should also confirm two rapid claims on a completed mission pay only once.